The native entry points that the text-page release code calls, including the text page, text link and error-code helper, live in a holder class named `Module1`. Callers across the library, such as text search, text selection, file and page, reference that name too. `Module1` says nothing about what the class holds, so the code is harder to read and navigate. The native interop holder should have a descriptive name that every caller uses consistently. Behaviour must not change.

In this release method, the text link handle is freed before the text page handle, through `FSPDF_TextLink_Release` and then `FSPDF_TextPage_Release`. Any failure code goes to `Util_SetErrorCodeFromGSDK`, and the method returns false with the handle kept so a later call can retry. On success it zeroes the handle and records `ErrorCode.Success`. Every one of these calls goes through `Module1`. That name is unclear, because the class holds extern declarations, helpers and shared error state such as `gRet`. I am renaming the class to `NativeMethods`, the conventional name for interop holders. The other option would be to wrap the calls in per-area helper classes, but that moves code for no gain. A plain rename keeps it mechanical.

This method needs only the class name changed. The release ordering, the early returns and the handle zeroing stay exactly as they are. The same substitution has to reach every caller: text search, text selection, file, page, the document and signature implementation bodies, the `gRet` assignments, the `va`/`delete` helpers, and comments that mention the old name. The class declaration itself probably needs a look too. A full build is the real check that no reference was missed. Existing release tests, covering success and retry after a failed native release, should pass unchanged.